The ribbon's Export button shows an icon but does nothing when clicked. Users need to save the data they are looking at as a CSV file: the log table of an open report, the audit trail, or the alarm list, depending on which tab is showing. The file should use the same ISO-8859-1 encoding the program reads, so characters like "°C" survive. If there is nothing to export, the user should be told instead of getting an empty file.

bbi_Export has an image assigned in the designer but no ItemClick handler, so a click does nothing. The CSV builders already exist on Static.log: generateCsv, generateAuditCsv and generateAlarmsCsv. They fill Static.listCsvToSave, probably the same way other save paths use them. So I only need to wire the button to a method that picks the right generator from whichever tab page is present in tabControl_GridGraph. For the audit trail I check getCurrentActiveTable first and stop if it returns null. Then I write the lines with Encoding.GetEncoding("iso-8859-1") rather than the default UTF-8, so the bytes match what the reader expects.

The generators leave the list empty for a report without a device MAC, or when titles, groups and units have different lengths. I check for an empty list and show the "msgbox.noexport" message instead of writing a blank file. That string key probably still needs adding to the language resources.

To make this testable, Export takes an optional file path. When the path is null it shows a SaveFileDialog filtered to CSV, and a cancel returns without writing. The click handler calls it with no argument, and the designer file needs the ItemClick subscription. Tests should open a sample report on the Table tab and check three things: the exact exported lines, that "°C" in the units row comes out as Latin-1 bytes, and that a report whose MAC is the default value produces no export.